When the form opens, none of what it saved on the previous close comes back. The chosen capture option, the FTP address, user name and password, and the running picture number are written on close but never read on startup. So users re-enter them every session, and picture numbering restarts. The system menu entry, the camera device, the shutter and white-balance tables, and the device event registration should also be ready as soon as the window appears. Missing or damaged settings files must not stop the form from opening. The close and minimize buttons' hover images should also load reliably from the images folder.

Form1 already has a FormClosing handler whose comment says it saves the capture option, user, password, FTP address and the picture counter held in `begin`. Nothing in the class handles the form's Load event, so that saved state is never read back. The hover handlers for Button5 and Button7 build their image paths by joining `Application.StartupPath` with a backslash-prefixed literal such as "\poze\close-over.png". Each one wraps `Image.FromFile` in a Try that swallows any failure.

I will add a Load handler that first does the startup setup and then restores the saved state. For setup it calls AddSysMenu and creates `dicShutterTable` and `dicWBTable` as Scripting.Dictionary objects. It then fills them through `test()` and `WB_Values()`, calls `GetDevice()`, registers one event GUID for all devices with `DeviceManager1.RegisterEvent`, and calls `fnExposureISOChange()`. After that it reads three files under the startup path's Config folder. Config.txt holds a "1", "2" or "3" that selects RadioButton1, 2 or 3. FTP.txt holds three lines that go into `txtftp`, `txtuser` and `txtpass`. begining.txt holds one line, converted with `Convert.ToInt32` into `begin`. I still need to check that FormClosing writes these exact file names in this line order, because a mismatch would quietly restore the wrong values.

Each file read gets its own Try block, so one failed read cannot block the others. On a first run the Config files probably do not exist yet, so a StreamReader failure must only skip that file. A missing system menu or COM dictionary must not stop the FTP fields from loading. Wrapping the whole handler in one Try would lose everything after the first error. `GetDevice()` and `fnExposureISOChange()` sit outside any Try. I need to confirm they handle their own errors when no camera is attached, because an exception there would escape the Load handler.

Edge cases in the readers: an empty Config.txt, or a value other than 1 to 3, matches no Case, so the radio buttons keep their designer defaults. A short FTP.txt makes `ReadLine` return Nothing, which leaves that text box empty. `Convert.ToInt32(Nothing)` gives 0, so an empty begining.txt resets the counter to 0. Non-numeric text throws instead, and the catch leaves `begin` at whatever value it was declared with. If a read throws, the following Close call is skipped, so that reader stays open until it is collected.

For the hover images I switch to `IO.Path.Combine(Application.StartupPath, "poze", name)` so the separators are handled by the framework and not hard-coded. The three-argument overload needs .NET Framework 4 or later, so I should check the project's target framework. The existing Try/Catch stays, so a missing image still leaves the button's current picture in place, as the comment on Button5_MouseEnter says.

A test should write known Config.txt, FTP.txt and begining.txt files and load the form. It should then check that the matching radio button is checked, the three text boxes hold the saved lines, and `begin` equals the saved number. It should also show that with the Config folder missing, the form still loads with its default values. Finally, hovering over and leaving Button5 and Button7 should swap the background image when the files exist and leave it unchanged when they do not.